In the host scene, the end of a run is still a stub. The "EndRun" screen only says that the end of the run comes with a later issue, and its Continue button returns to the main menu. Reaching it from the map's admin menu or through a mission defeat pays no rewards and reports nothing. The run should end properly, won or lost. The player should see what the run earned: regions completed, missions, coins and credits. Those credits should go into the meta progression, and the game should move on to the next run.

Right now BuildStrategicMap builds endRun with the Placeholder helper. That helper makes a ScreenState with a title text and a Continue activator that leads back to the menu with the saveRun and saveMeta transitions. The map's admin menu reaches it through Public("ToEndRun", endRun) with no entry transitions. The mission's defeat activator also points at it, through BuildMission. Because of this, nothing initializes the end of the run. No credits are counted, no dialog conditions are evaluated, and no progress is reported.

I'll replace the placeholder with a real BuildEndRun that lives in its own partial file. It builds the screen and stores _endRun, and it also stores _enterEndRun, the transitions into the end of the run: the full-run init plus a post-process step. Every way in has to carry those transitions. For the admin route I'll pass _enterEndRun to Public. For the defeat activator, which BuildMission already builds, I'll append _enterEndRun to its "_transitions" list instead of changing BuildMission's signature. Once that is done Placeholder has no callers, so it goes.

The reward flow will also branch into _endRun through _enterEndRun, so both fields need to be set before that code runs. I still need to check the order: BuildStrategicMap calls BuildEndRun before BuildMission, so the fields are ready there. The way-selection builder must call BuildStrategicMap after _enterWaySelection is assigned. I'll move that call down, because the reward branches also use _enterWaySelection.

I'm choosing InitEndFullRunTransition over the campaign-path init on purpose. The campaign path's InitEndRunTransition and ApplyRewardsEndRunTransition would count the credits a second time. A test should reach EndRun by each route (admin, defeat, victory) and assert the following. The init runs exactly once per route. Credits land in the meta progression once and are not doubled. Continue resets the run and leads to team selection rather than the menu.